Subscribing to or unsubscribing from the CoreApplication Exiting event fails because the accessor that produces its event source points at a static GetEventSource method that does not exist on the generated interop type. That type has to be created through its constructor. The Exiting event should work like the other projected events.

Right now GetExitingSource is declared as an UnsafeAccessor of kind StaticMethod with Name "GetEventSource". It targets the EventHandlerEventSource'1<object> type named through UnsafeAccessorType in WinRT.Interop, and it passes a WindowsRuntimeObjectReference plus an int index. The generated event source type probably exposes no such static factory, only a constructor taking those two arguments. The runtime would then fail to resolve the accessor the first time CreateExitingTable, or whatever builds entries for _Exiting, calls it.

My fix is to switch the attribute to UnsafeAccessorKind.Constructor and drop the Name, since constructor accessors bind to the return type. I keep the UnsafeAccessorType return annotation and the parameter list as they are, so the constructor's signature has to match (WindowsRuntimeObjectReference, int). I should also check that the other event accessors in the project use the same form. A test should add and remove an Exiting handler and confirm that the event source is created and cached through the ConditionalWeakTable without a MissingMethodException.